Foreign-currency outgoing invoices cannot yet be posted to the company's accounting program. The export should also produce the currency analytics file (FELKULK) next to the customer and posting files. That way each invoice's currency, exchange rate and per-VAT-key currency and forint bases reach the bookkeeping.

The DBF generator class has one thin method per output file. Each method combines the target directory with a file-name constant from Allandok and passes the element list to Ir. It already covers FELKISZ, FELSZALL, FELBESZ and others, but it has no entry point for the FELKULK record list. The new currency export generator builds a List<Felkulk> with one entry per invoice, so it needs a way to write that list. I add a one-line GeneralFelkulkDbf method in the same style, using Allandok.FelkulkDbfFajlnev. I keep it as a dedicated method rather than calling Ir from the generator, because the other files are all exposed this way.

The Felkulk model and the file-name constant probably need adding or checking elsewhere. Whatever Ir does with the target accounting program applies here as it does for the sibling methods. A test should run the currency import end to end and check that FELKULK exists. It should also check that the file holds the exchange rate, the currency code and the bases.